The Direct and Overhead Cost Estimates reports should show an "XLSX Export" button in their ribbons, but it does not appear. Also, when the report model can't be built, for example because two resources share a name, the export throws instead of failing in a way the action can report. Users need both the button and a clean failure.

ExportToXLSXAction has the ribbon caption, glyph and key tip attributes, but it only derives from DirectActionBase. The ribbon builder probably creates buttons only for actions that implement a button contract such as IButtonAction, so this action is registered but never becomes a button. I'll make it implement IButtonAction rather than adding some other ribbon path. Separately, the export service's Export calls CreateReportContext before its try block. Its own comment admits that model-building errors escape that block. I'll move the call inside the try so a failure to build the model, such as duplicate resource names, ends up in the same handling as other export errors and Export returns false. I'll also correct the comment.

For tests, I'll take each report view model's ViewIdAttribute, collect the registered ribbon actions whose RibbonOwnerViewIdAttribute matches that ViewId, and assert their RibbonCaptionAttribute captions include "XLSX Export". This should hold for both DirectCostEstimatesReportViewModel and OverheadCostEstimatesReportViewModel. In the export test, I'll add two "Labour" resources to the dto and assert that Export returns false.